After a user signs in, the app saves the user's record but not the token the sign-in returns. Later status checks then send the user id without a token. The token should be saved with the user so these checks carry it.

When a sign-in result arrives, this view model builds an AppUser and saves it through `_contentRepository.SaveUserInfo`. The record gets `IsAuthorized` from `result.Status == 1`, a fresh UTC `LastAuth` and `LoginType`, but `result.UserToken` is dropped. `App.CheckUserStatus` sends the stored token together with the id when it asks for the user's status. With nothing stored, that request goes out without a token.

The smallest fix is to copy `result.UserToken` onto the user at the point where the other fields are set. A short comment will say who reads it. I will also delete `RestoreUserPurchaseAndLogin`. It is a private method that makes up a placeholder user with a random id and a hard-coded status, and it probably has no callers now that the settings view model's commands are being reworked. I should confirm that by searching for callers. If the result carries no token, the field simply stays empty, as it is today. A test should sign in, then check that the saved current user holds the token from the sign-in result.